Tests that need the wizard opened on a slightly altered sample project cannot do it today. The shared wizard-opening helper always loads an unmodified copy of the sample project, so a test such as checking that a field takes the project's "Always" verification flag has to use a separate entry point. One helper should cover both cases, so such tests stay simple and consistent.

Right now OpenWizard copies the sample project, stores the copy's path UTF-7 encoded in the batch class's "TM.ProjectTemp" custom storage string, and then opens the wizard through the setup menu item. Nothing lets a caller change the project first. The verification-flag test in WizardFieldsTests goes through OpenWizardOn, which takes a string-rewriting function and then the action. I would rather fold that ability into OpenWizard as an optional trailing parameter than keep two near-duplicate helpers. Making it optional means every existing caller, which passes only the action, keeps compiling and behaving the same.

The edit step works on the copied file, never on the sample itself. I read the copy's text, pass it through the function, and write the result back before the path is stored. When no function is given, the file is left alone. Callers of OpenWizardOn then move over with the action first and the edit second, and OpenWizardOn probably goes away, though that still needs checking. The W22/W23 test should pin down that the "Always" flag on BatchReference reaches the batch field mapping's Verify value.